The host setup code reads many private fields out of installers and prefabs, and each read spells out the reflection by hand against one named type. These reads are long, repeated and easy to get subtly wrong, and unlike the existing field-writing helper, they only look on the exact declared type. A field that lives on a base class would not be found. I want reading private fields to work the same way writing them does: by name on any object, searching its base classes too. The wiring should produce exactly the same objects as today, but be shorter and easier to follow.

Right now the setup wires things up in two different styles. Writes go through `Set<T>`, which starts at `target.GetType()` and walks up `BaseType` until it finds the field, checking instance fields both non-public and public. Reads are written inline each time, as `typeof(SomeInstaller).GetField(name, Instance | NonPublic).GetValue(obj)` followed by a cast. That happens for `_otherMenuSystemPrefab` on the message box installer, `_ftueOverlayPrefab`, the application state `_verifier`, the kill manager's `_awardScore`, the in-game menu's parts, `_cameraControllerPrefab` and `_proCamera`. Each of these repeats the binding flags and names a concrete type. The lookup only covers fields declared on that exact type, and public fields are missed.

The cause is simply that no reading counterpart to `Set` exists. So every caller rebuilds one, and each copy behaves a little differently from the write path. I will pull the hierarchy walk out of `Set` into a shared `FindField(object, string)` that returns the `FieldInfo`. `Set` then calls it and sets the value. A new `Get<T>(object, string)` calls the same lookup and casts the result to `T`. Because both share one lookup, reads and writes find the same fields, including inherited ones. I prefer this to keeping a type argument on the read side, as the current calls do. The type is already known from the object, and naming it separately is exactly what makes the current calls drift apart.

One behaviour shifts slightly. The read now uses the runtime type of the object instead of the named installer type. For the objects found with `installers.Find(installer => installer is X)` that is X or a subclass. So the lookup should find at least what it finds today, plus inherited fields. For `_verifier` and `_awardScore` the value is only passed straight into `Set`, so `Get<object>` is enough and needs no cast. The menu parts are cast to `Component`, as the old lambda did. The overlay, the camera controller and the other-menu system keep their concrete types.

I also want to drop the `menuPart` lambda in the in-game menu section. It currently fetches `_navigationBar` four times: once for `Set` and again inside the tab selector for each of the three tabs. Fetching it once into a local `navigationBar` is clearer and avoids the repeated lookups. Each tab's panel still comes from the in-game menu installer by name, now through `Get<Component>`.

For edge cases, `FindField` returns null when the name isn't found anywhere in the hierarchy. Then `Set` or `Get` throws a NullReferenceException, as the current code does when `GetField` returns null. If one of the `Find` calls returns null, the failure now comes from `target.GetType()` and not from `GetValue`. It still fails loudly during setup, which is what I want. A wrong `T` gives an InvalidCastException at the `Get` call, about where the inline cast would have thrown it.

No other files need to change, since all the helpers are private and static in this class. A test should check that the wiring comes out the same as before. The other-menu system should hold its five ID login popups, and the FTUE overlay should have both text anchors. The application service's `_verifier` should be the same instance as the application state installer's. The award installer's `_awardScore` should be the kill manager's. The navigation bar should have three tab buttons pointing at the scoreboard, friend invite list and gameplay settings panels. The camera controller's `_camera` should be an orthographic camera on the ProCamera2D object. A small case reading a field declared on a base class would confirm that the hierarchy walk works for reads.